When the cat falls, the run ends and is logged as a fail, but nothing is saved about the attempt. The game should keep, per stage, how far along the course the cat got and how many times the stage has been failed, so both survive a restart. Separately, a cat held up by a log should not be able to stay safe forever: the floors behind the progress marker should keep dropping away until it falls.

The existing fall test checks four things. The Fail sound plays. Game_Result loads exactly once. The PlayStage/001/Fail/0 analytics event fires. The result screen reads "Failed...". None of that covers persistence, so I rename the test and give it its own data directory from PlayerRun.NewDir, passing it to Play. Afterwards I read playerprefs.json. PinProgress and StageFailCount look like JSON strings keyed by stage number, so each needs a second parse. The exact progress depends on the physics, so I assert a range of 0.1 to 0.9 for stage "1": the cat is partway along, not at the start and not at the goal. The fail count has to be exactly 1. That also probably catches a fail handler that runs more than once, which the single Game_Result load already guards against.

The second behaviour is a cat that stops against a log. If the collapsing floors only follow the cat's position, they probably never reach it, and the run never ends. I want the floors to drop behind the marker even while the cat is stalled. The test taps at 540 960, waits 9, and expects the Hit sound from the log. After that it expects the same fail analytics event, which proves the stalled cat still falls.